The scene-building code in the Game class places certain objects at hard-coded positions: the robot balls, the dialogue triggers and the three win-condition pickups. These positions don't belong in code, and the objects should be created without baked-in coordinates so that placement is decided elsewhere.

Right now the Make helper takes positional coordinates, and several callers pass literal numbers. Ball passes 0.4f, 1.3f, 0.6f along with the parent and the "Robot" tag. Talk passes z: 8 for every dialogue trigger. Each pickup in the loop gets 3 * i, 0.5f, -6. These magic numbers tie the scene layout to the builder code, and any change to placement means editing and rebuilding this file. I want these objects created at Make's default position, with their placement handled elsewhere, probably through other changes that come with this one.

For Ball, dropping the positional arguments means the parent and tag have to be passed by name as parent: and tag:, since they would otherwise land in the coordinate slots. That only works if Make gives its coordinates defaults, which the existing call Make(name, z: 8) in Talk already depends on, and if its parameters are really called parent and tag. That still needs a check. Nothing else changes for these objects: the components, the Set calls and the active: false on the parts stay as they are. A test should confirm that each ball keeps its parent and the "Robot" tag, and that each pickup keeps its WinCondition flag for its own index.